In NetworkManager, the five game port values assigned to server_GamePorts each carry a redundant (int) cast on a plain integer literal. That adds noise and suggests a conversion is needed when none is. The assignments should read cleanly with no change in behaviour.

When the server ports are set up, NetworkManager creates server_GamePorts as an int array of five and fills it with 5327, 5427, 5527, 5627 and 5727, each written with an (int) cast. These are ordinary integer literals that are already int in C#, so the casts do nothing. They only make a reader wonder whether some wider or different type is involved. The comment above still correctly describes the ports as running 5327 to 5727 in steps of 100, so it can stay as it is.

I will drop the casts and keep the literals and their order exactly as they are. I won't restructure this into a loop that computes 5327 + 100 * i. That would change the style more than this cleanup needs, and the explicit values match the comment directly. Behaviour is identical, so nothing else in the file needs to change. A test, if one exists, would only need to confirm that each index still holds the same port.